Realm detection from an install path reports the wrong realm whenever a folder or user name happens to contain a region code. For example, a client under "Ruslan\World_of_Tanks_NA" is detected as RU. Only a standalone region tag in the path should decide the realm. Both the directory-selection page and the client finder need this fix.

DetectRealm in SelectDirPage walks "RU", "EU", "NA", "ASIA" in that order and returns the first one that the path contains anywhere, ignoring case. It falls back to EU when none match. A plain substring test means "Ruslan" yields RU before the real "_NA" tag is ever checked. Letters inside ordinary words such as "Europe" or "Canada" can also trigger a false match, whether EU, NA or another code. I want a code to count only when no letter sits directly before or after it. A regex with negative lookbehind and lookahead on [A-Z], matched case-insensitively, does this. Underscores, digits and separators still count as boundaries, so "World_of_Tanks_EU" keeps working. A word boundary (\b) would not work here, because underscore is a word character and "_EU" would fail.

The order and the EU fallback stay as they are. WotFinder has the same substring logic on the upper-cased path and needs the same lookaround check. The WotFinderTests case should place the client under "Ruslan\World_of_Tanks_NA" and assert that the realm is NA. Cleanup then has to delete the enclosing temp dir.